The reload key only checks against a fixed count of 30 rounds to decide whether a reload is allowed. If the gun's magazine size is anything other than 30, reloading is wrongly blocked or allowed. Reloading should follow the gun's actual capacity.

Right now, Update in Aiming starts a reload when "r" is pressed, firerateTimer is at or above 0, and currentAmmo is below a literal 30. When that passes, it sets firerateTimer to -1.75f, which locks out firing until the timer climbs back. The literal ties the rule to one magazine size. If the capacity changes, the check falls out of step with it. A larger magazine could not be topped up between 30 and full. A smaller one would let a full gun start a reload and eat the cooldown for nothing.

I want to compare against maxAmmo, which is probably the class's capacity value. I'll keep the strict less-than so a full magazine still can't reload. I'll update the comment, which also says 30. I still need to check that wherever the reload refills currentAmmo, it uses the same maxAmmo value and not another 30.

A test should cover three cases. Pressing "r" at exactly maxAmmo leaves firerateTimer unchanged. One round below maxAmmo starts the -1.75 cooldown. A negative timer still blocks the reload.